TrySendOrders spells out the full System.Collections.Generic.List type in its signature, and its request parameter variable carries an unclear name, eKitchenOrderSummaryParam, that doesn't match the OrdersParam type it holds. This is a readability cleanup to match the tidying elsewhere in the services, with no behaviour change.

TrySendOrders takes a fully qualified System.Collections.Generic.List of IOrder. It maps the orders to OrderSummary via FromIikoOrder and wraps them with a fresh correlation id in an OrdersParam. It then runs SendOrders inside a Polly policy that retries on TimeoutException twice with a 20 s wait, and throws a TimeoutException itself when SendOrders returns false. The variable name eKitchenOrderSummaryParam is unclear and doesn't match the type it holds, so I'll rename it to ordersParam. I'll also drop the namespace prefix on List. The prefix only compiles cleanly as short List if System.Collections.Generic is already imported in this file, so that using directive needs a check.

I'm leaving the retry policy, the correlation id and the throw-on-false logic alone. Behaviour must stay identical: the same OrdersParam contents and the same retry count and delay. The existing tests for TrySendOrders should pass as they are. If there's none, a test should fix that a false SendOrders result leads to three attempts in total and an overall false.